The chart-page tests only check the revision Gantt chart (GanttBar4) up to its header. The query behind its rows uses Oracle's (+) outer-join syntax, and that fails on the test database. The rows, meaning each WBS item with its dates, are the main content of the page, and none of them is tested. I want the page to render its rows in the tests and the tests to check them.

Today the file's opening comment admits that GanttBar4's row statement fails after the header, so the tests for that page stop there. The project page tests have the same gap. ProjectBasicInfo's record and DocTree's lower levels also rely on (+) joins and go untested. The cause is one and the same: the test database does not handle Oracle's (+). I won't rewrite the pages' SQL into ANSI joins, because the site is what is under test. The right move is probably to make the test database accept (+) as a left outer join. Once it does, I can drop the caveat from this file's header comment and from the project pages' header comment, and extend their tests.

For GanttBar4 I'll build a TaskPlan and request the page through ScheduleQuery with an explicit Width and Height, behind the passed licence check. The test should pin down the full WBS list in order, including the nested 0101 and 0102 under 01. An outer join that wrongly dropped unmatched rows would make this list come out short or in the wrong order. The test should also check the "03 Build" row's four date cells: 3/21/2090 and 4/30/2090, then 3/21/2090 and 5/5/2090. That shows the joined columns come through and not just the names.